The report preview form's three setup routines, for the sales slip, the order-receipt confirmation and the sell slip, are hard to read. Every lookup into the parameter table carries a redundant object cast, and the window caption is updated through a base-qualified property where a plain one would do. The code should read like ordinary hand-written C# so that whoever next adjusts these report templates can follow it easily. Nothing the user sees should change: the same captions, report parameters, data sources and zoom settings must come out exactly as before.

Right now doPrtBillSale, doPrtDHS and doPrtSell each add the FORM_CAPTION entry to the form caption through base.Text. They then load the rdlc template, either the server copy written to disk or the local one under Application.StartupPath. After that they push F21, F22, F24 through F27, and for the receipt-size sell slip also F24_1, F26 and F27 built from Note and OTAmount, into LocalReport via SetParameters. Each of those values is read as this.paraTable[(object)"KEY"].ToString(). Last, each routine sets DisplayName from FORM_CAPTION, refreshes the report and switches to print layout and percent zoom.

The casts add noise and nothing else. The indexer accepts them, so it probably takes object, as a Hashtable does. A string literal converts to object implicitly, so writing paraTable["F21"] reaches the same indexer overload with the same key, and the lookup does not change. If paraTable turned out to be strongly typed on string keys, the current casts would not compile, which is one more sign the object-keyed reading is right. I still want to check the declaration before I rely on it.

base.Text and this.Text bind to the same property unless this form class overrides or hides Text itself. I think it probably doesn't, but I need to check the class, and any partial designer half, before I switch. If a new Text member does exist there, the two forms would bind to different members and the switch would change behavior. In that case I would leave base.Text alone. I prefer this.Text because it matches how the rest of the routine addresses its own members, through this.reportViewer1, this.rdlcFileName and this.paraTable. The base qualifier makes a reader look for an override that isn't there.

I'm keeping this to a mechanical cleanup on purpose. The repeated one-element SetParameters calls could be folded into a loop, or one array could be passed in a single call. That would change how often SetParameters runs and in what grouping, and the comments say LocalReport rejects parameters the loaded template does not declare. A rejected name could then surface at a different point, so any restructuring belongs in its own change. For the same reason I leave control flow alone: the lNoPrice branch and the order of template loading before parameter setting stay as they are.

Edge cases stay as they are because nothing semantic moves. A missing or null FORM_CAPTION, Note, OTAmount or F2x entry still fails when ToString is called on the result. MoneyToUpper still gets the stored OTAmount text and not a parsed value. The caption is still appended and not assigned. I'm only making these lines easier to read, not changing what they do. Since the casts appear nowhere else in the file, no other code needs to change with it.

To verify, I'd open each of the three previews, the sell slip in both the lNoPrice and receipt modes, with a filled parameter table. A test should pin down that the window caption, the report DisplayName, every parameter value including the uppercase money text for F27, and the data source names prtBillSale, prtDHS and prtSell all come out as they do now. A build is also a useful check here, since it would catch a paraTable type that does not accept a bare string key.